The desktop test comments start with labels like "SC1:" to "SC4:", which point to a scenario numbering that readers of the test file cannot see or look up. A test's name and comment should explain themselves. Please drop the labels from these comments and keep the plain-language description of what each test checks, so the file reads on its own.

Each test in this class has a comment above it that starts with a scenario code, SC1 through SC4, followed by a sentence about the behaviour under test. That covers the refused key~pass argument, PortListener opening the product ports and toggling the firewall, WhoAccessMe listing live sessions by host, and the TakeManualBackup default-location backup. The codes tie the tests to a numbering scheme that lives outside the code. Anyone reading the file has to guess what "SC2" means, and the numbers go stale once tests are reordered or added. The sentences after the codes already carry the meaning, so I only need to remove the prefix.

I am not renaming the test methods or changing any assertions, and the reflection helper at the top stays as it is. The only change is the comment text: I remove the "SCn:" prefix and capitalise the first word of what is left, so "the stored default location" becomes "The stored default location". The SC4 comment runs onto a second line, which needs no change. Other files probably carry the same kind of labels and need the same treatment. No test behaviour changes, so there is nothing new to pin down.